The edit-multipliers flow still calls its default, server-side scope "Table". That name does not fit what the scope means, and the scope is now meant to be called ObjectScope.Catalog. The navigation request and the view model should use Catalog, with behaviour unchanged.

Right now EditMultipliersViewNavigationRequest takes the part ids, the vendor id and an ObjectScope that defaults to ObjectScope.Table. It throws NotSupportedException for InMemory. In EditMultipliersViewModel, the Table scope is the branch that builds a single UpdateMultipliersRequest for all ids and lets the server apply it. Since the scope is now called Catalog, every reference to Table has to follow: the default parameter value, the class summary, and the comment and condition in the view model's save path. Other references to the old member elsewhere in the project probably need the same update, and I still need to check for them.

I could keep Table as an obsolete alias so callers keep compiling. But two names for one scope would leave exactly the confusion I'm trying to remove, so I'll rename the member outright. A test should check three things. A request built without an explicit scope carries Catalog. The Catalog scope still goes through the single batched update path. InMemory still throws NotSupportedException.